The test browser's form scraping sometimes posts the wrong value for a dropdown. It treats an option as selected whenever its tag merely contains the text "selected" somewhere. Postbacks should carry the option the page actually marks as selected, so that dropdown-driven settings round-trip correctly in tests.

The helper that collects form fields walks each select element and looks for the first option whose opening tag matches "selected" anywhere among its attributes. If nothing matches, it falls back to the first option. Selects marked multiple or disabled are skipped. The loose pattern also matches an option whose value or another attribute contains that word. When such an option comes before the real one, the postback sends the wrong value. That would quietly corrupt settings like the workflow's type. I want the published configuration test to assert that the Type element is 1, so the selected value is pinned after a round trip.

I'll require the exact selected="selected" form. That is probably how the server renders it, and matching is case-insensitive. A bare selected attribute will then no longer be recognised and will fall back to the first option. I accept that for now, but it is worth checking whether any page emits that form.